The inspection request save code identifies its table by casting the bare number 39 to KnownTables, both when it gets the next record ID and when it writes change-log entries. Readers cannot tell which table that is, and the call sites break silently if the enum values are ever renumbered. These calls should name the inspection request table directly.

The save path calls PersistenceTools.GetNextRecordID((KnownTables)39) to assign nr.ID to a new inspection request. The "-" placeholder in InspectionRequestNumber is then formatted from that ID. Later, DataChangeLogger.WriteLine((KnownTables)39, ...) records Add or Modify in the DELTA table, depending on newRecord. All three places use a magic number cast to the enum. I am assuming the enum has an InspectionRequest member whose value is 39; I still need to confirm that in the KnownTables definition. If it maps to a different value, IDs would come from the wrong sequence and log entries would point at the wrong table.

I prefer the named member over adding a local constant. The enum already exists to name tables, so a second alias would only duplicate it. If the values match, this is purely a readability change and behaviour stays the same. A quick check is enough: a new record should still get an "IR"-prefixed number built from the next ID, and the DELTA entry should record the same table value as before.